The process-group pick list casts the result of GetGenericCriteriaLoadFields to List<MProcessGroup>. That cast throws InvalidCastException if the DAL ever returns some other list type. The call should take the DAL's result as it is, matching the other BLL pick lists that are getting the same cleanup.

Right now the process-group pick list calls GenDAL.GetGenericCriteriaLoadFields<MProcessGroup> with "Id,Code,Name", FirstNumber and MaxResult. It then casts the result to List<MProcessGroup> before GenericConversionPocoListToPicklist and SerializeJson. The explicit cast ties this BLL to the DAL's concrete return type. The same pattern shows up in the Standard, BinType, SupplyGroup, StandardType, SKUSetting, CertificationType and AttributeType pick lists, and the Standard and StandardType ones carry comments warning about InvalidCastException. Those all drop the cast together, so I'm doing the same here.

Removing the cast only compiles if the method's declared return type can be assigned to List<MProcessGroup>. That probably means it returns List<T> now. I still need to check the DAL signature, and also check that GenericConversionPocoListToPicklist accepts the variable's type. The list paging and the picklist output should not change. A test should run this pick list with a criteria and a page window, then check that it returns the same serialized Id/Code/Name JSON as before.